Opening the properties dialog of a calculation or parent-child dimension and pressing OK silently turns that dimension into a bin dimension. The dialog treats every type other than Regular or Time as Bin. It shows the bin picture as selected and writes Bin back on save. Those dimensions should keep their type through a properties edit, because converting them breaks the cube design.

When the form loads, it checks the Regular and Time picture check boxes for those two types and falls into a plain else for everything else. That else sets pictureCheckBoxBinDimension and resets its siblings, as the existing comment says. On save, the mirror logic is the same: if neither the Regular nor the Time box is checked, the final else assigns eDimensionType.Bin. A Calculation dimension, like the one the time-calculation code creates with HasAllMember false, or a parent-child one, goes in as one type and comes out as Bin. I want Bin to be chosen only when the type really is Bin on load and only when the bin box is really checked on save. For any other type, the form clears the Regular box so no type picture is selected, and the save leaves DimensionType untouched. I prefer this to adding picture boxes for the extra types, because these dimensions are not meant to be switched from this dialog.

The click handler's PictureCheckBox reference needs the OlapControls qualifier, probably because the bare name no longer resolves cleanly. A test should open a Calculation dimension's properties, press OK, and assert the type is still Calculation. It should also confirm that Regular, Time and Bin still round-trip, and that checking the bin box on a regular dimension still makes it Bin.